The EDD data object sources have piled up `using` directives for namespaces they no longer reference, such as resources, state, event handling and method interfaces in the menu sub-data-object file. This clutters the headers, hides real dependencies and produces unused-using warnings. The goal is to trim each file's imports to what it actually uses, with no change in behaviour.

The menu file in the `...SubDataObjects.Menu` namespace imports several namespaces it does not use. These are `Infrastructure.Resources`, `Infrastructure.State`, `Extension.Interfaces.BasicDataTypes`, the interfaces namespace for the transaction management service, `DataObjects.Types`, the `Trigger` rules namespace, `DataTypes.EventManagering`, `DataTypes.BasicTypes`, `DataObjects.Types.Containers` and the `EDDDataObjects.DataObjects.Method` interfaces. The directives it still needs stay: logging, DbC, serialization, localization, the application services, the non-interface `TransactionManagementService` namespace, and the data object framework and structure namespaces. I want a minimal set, not a blanket cleanup of every file in the project. Before I drop each import, I check that none of its types are still referenced in the class body. I also watch for a removed import that held an extension method or resolved an otherwise ambiguous type name. Either case would only show up as a compile error or a changed overload binding, so the build is the real test.

The same tidy-up goes across the sibling EDD data object files, including the `EDDServices` alias and the unused communication and visiting interface imports. Those files also move from the old `EDataObjectFlags` names, such as `K_DEVICE_READABLE_STATIC`, `K_HANDLING_FALSE` and `IsDeviceReadable`, to `DeviceReadable`, `DeviceWritable`, `DynamicHandling` and `IsUserLevelHandlingFalse`. Those references have to change in step with the enum, or the files will not compile. For tests, a clean build with no new warnings is the main check. The existing readable, writable and handling behaviour tests should pass unchanged.